Destroying a wall in the Tester scene throws a KeyNotFoundException during cleanup. Walls are not stored in the Any list of MapObjectsByType, so the destroy handler fails before the position cache and map rebuild run. Walls should be destroyable without an exception, and cleanup should finish.

The destroy handler casts the sender to MapObject, drops it from MapObjects, then removes it from two lists: the one for its own type, and MapObjectsByType[MapObjectType.Any]. The existing comment says a wall only gets through this if an Any entry exists, and otherwise the indexer throws. Walls are kept out of the Any list, so for a wall that key can be missing. The throw then stops the handler before UpdateMapObjectsByPosition and the later BuildMap step. That leaves a stale position entry.

I could seed an empty Any list so the indexer never throws. But that hides the real rule, which is that walls never belong in Any. I'd rather skip the Any removal when GetObjectType() is Wall and say so in the comment. Non-wall objects keep the same behaviour. I still need to check that the code that adds objects matches this, with walls excluded from Any and every other type included. A test should destroy a wall and assert three things: no exception, the wall is gone from its own type list and from the position cache, and a destroyed non-wall still leaves the Any list.